Power regeneration for time spent away from the game should be counted once per run. Today every scene with a power timer counts that time again when it loads, so moving between scenes can add power the player did not wait for.

Each scene has its own TimeTriger. Its Awake calls Player.GetInstance().InitInterval() whenever power is not infinite and Power is below 9557, and then starts a once-a-second UpdateTime. InitInterval turns the time since LastUpdatePowerTime, plus the stored remainder, into whole periods of power and saves a new remainder and timestamp. While a scene runs, UpdateTime adds the regeneration one second at a time. If that per-second path does not move LastUpdatePowerTime forward the same way, which I still need to check, the next scene's InitInterval counts the same seconds again. The offline count belongs only at the start of a run.

I'll keep a static flag in TimeTriger, because the trigger objects are rebuilt in each scene. The first trigger that enters the below-cap branch calls InitInterval and sets the flag, and later scenes only start UpdateTime. The flag is set only inside that branch. So if power is full when the run starts, the first scene that loads while power is below the cap still does the count. Putting the guard inside Player.InitInterval is the other choice, but other callers may want it to run each time. A test should load two scenes with power below the cap and confirm that power rises only once from the time away.